The panel scripts cast every Instantiate result with (GameObject) even though the call already returns a GameObject for a GameObject prefab. The cast is noise and triggers redundant-cast warnings. The exit and loading panel code should read cleanly, with identical behaviour.

Here, in onPanelRestShow's exit dialog and in the scene-change path, I clone panelExitInstantiate and panelLoadingInstantiate and then cast the result to GameObject. With Unity's generic Instantiate, the return type follows the argument's type. So if those fields are declared as GameObject, which is probably the case but I still need to check, the cast does nothing.

I'll just drop the cast rather than switch to an "as GameObject" or an explicit Instantiate<GameObject>. Both of those keep the same clutter in another form. The one edge case is a field typed as Object. In that case the call resolves to the non-generic overload and the assignment stops compiling, so the compiler will catch it.

PanelSelectColor and PanelHome use the same pattern for their exit, loading and bubble prefabs, and I'm cleaning them up together. Nothing in the ADControl flags or the initDelegate callbacks changes.

For verification, the project should compile without the casts. The exit and loading panels should still appear, and GetComponent<PanelExit> and GetComponent<PanelLoading> should still find their components.